Code elsewhere refers to fix-quality, GPS error/warning, receiver type, machine arrangement and implement receiver values by names these enums do not define, such as Rtk, NoGpsData, IGrade, TandemMachine or Implement.One, so it does not build or needs hand translation. Each of those names should resolve to the value it already means, with no change to stored numbers or serialized XML names. Receivers also need a distinct pass-counter position for the pull-behind receiver in the junction-receiver setup, so callers can keep a separate queue for it beside the tractor and implements 1 to 3.

Today each of these enums has one name per value. The fix-quality enum has FixedRealTimeKinematic and FloatRealTimeKinematic alongside ManualInput = 7 and Simulated = 8. GPSErrorsAndWarnings has codes such as NoGPSSeen, InactiveRTK, OldGPS = 1020, VDOPHigh = 1030 and SateliteFix = 1040. The controller enum has ThirdParty = 10 and iGrade1/iGrade2/T3RRA with XmlEnum names. The arrangement enum runs from Single to Inline3 = 30, and the GPSModels Implement enum has Tractor and Implement1 to Implement3. Callers use other vocabularies for the same things. The WelveRix model, for example, keys its queued-point and last-point dictionaries on names like Implement.Top and Implement.Ripper, which Implement does not define.

I want the extra names to be aliases on the existing enums, not renames or a translation helper. An alias is just another name for the same number, so stored integers, the uint error codes and the XmlEnum names like "IGrade1" keep their meaning, and existing code keeps compiling. The error and warning enum gets one alias per existing member, for example NoGpsData for NoGPSSeen and ExceedsMaximumVDOP for VDOPHigh. In the fix-quality enum, Rtk, HRtk and RTK_Fixed_Integer all map to FixedRealTimeKinematic. Terra_Star_C maps to FloatRealTimeKinematic, because TerraStar-C is reported as float RTK, and a comment should say so. Several arrangement aliases share one value: Concatenated and SingleMachineOnPivotPoint both become Parallel, and Notched and TandemMachine both become Inline3.

PassCounter is the one real new value. The pass-counting receiver in the junction-receiver setup is a separate physical receiver, so it needs its own number, 4. An alias of an implement would merge its queue with that implement's queue in the WelveRix dictionaries. I still need to check that 4 does not clash with the midpoint/parallel flag declared further down in Implement, since I don't have its value in mind. No message in this layer carries the pass counter yet, and its doc comment should say that. The WelveRix dictionaries then switch to Tractor, Implement1, Implement2, Implement3 and PassCounter. These are five distinct values, so no duplicate-key exception is thrown at construction, which aliases alone could have caused.

Aliases have costs. ToString and Enum.GetName on a value with several names may return an alias, so any lookup of the Description attribute by name could come back empty. That affects Single, Inline2, Parallel, CutAndFill, Inline3 and the controller values ThirdParty, iGrade1 and iGrade2, and each such helper needs a look. XmlSerializer with duplicate values should be checked so the controller and arrangement enums still write "IGrade1", "Inline" and so on. Any switch that lists both an alias and its original will no longer compile, which is acceptable. Loops over Enum.GetValues will see repeated values.

Tests should pin each alias to its canonical value, for example Terra_Star_C equal to FloatRealTimeKinematic and GpsFixQualityNotSBAS equal to BadSecondaryGPSFix. They should check that PassCounter differs from every other Implement value and that Enum.Parse accepts the alias strings. They should also check that an XML round trip of the controller and arrangement values still produces the same element text as before.